The ending screen misstates the fourth record. When `endingData.infoNum[4]` is positive, it tells the player they first lied about a price on day N to a guest. That record actually tracks honestly explaining an item. The message should say that instead, so the ending reflects what the player really did.

In EndingVisual, each `message[i]` text is built from `endingData.infoNum[i]` and, in some slots, `infoStr[i]`. For slot 4, the fallback branch already reads "당신은 손님에게 솔직하게 물건에 대해 설명해준 적 없습니다" (you never explained an item honestly). That confirms slot 4 means honest explanation. The positive branch, though, says "에게 가격에 대해 거짓말을 했습니다" (lied about the price), which contradicts both the fallback and the meaning of the counter. It is probably a copy-paste leftover from another slot's wording. The fix is to make the positive sentence match the fallback: "…에게 솔직하게 물건에 대해 설명해주었습니다."

I am keeping the day number and guest name placement the same as the other lines. Only the verb phrase changes. The condition `> 0` stays as it is. Whatever increments `infoNum[4]` and sets `infoStr[4]` lives elsewhere and probably needs a quick look to confirm it records the honest action. A check should set `infoNum[4]` to a positive day with a guest name and assert that the text describes honest explanation. It should also cover zero and confirm the fallback is unchanged.